The PROFINET GSD import code stops building once the submodule `recordData` collection is changed to hold elements that are no longer statically typed as `GsdRecordData`. The importer needs to compile again and keep producing the same module types, "RecordDataItem" components and length-keyed record data types from GSD submodules, so device import keeps working.

The importer walks each submodule's `recordData` in three places: the plain submodule loop, the nested loop over submodules inside a module, and a later pass that builds the "RecordDataItem" names. Each loop indexes `recordData[n]` and assigns the element straight to a `GsdRecordData` local, then reads `length` to build the `Types.TParameterRecordData` name and, in two of the loops, calls `typeFactory.CreateRecordDataType`. The `recordData` collection is probably moving to a non-generic or base-typed collection in the GSD model, so the indexer now returns something that cannot be assigned to `GsdRecordData` without a conversion, and these three assignments no longer compile.

I'm adding an explicit `(GsdRecordData)` cast at each of the three sites. I could use `as` instead, but that would turn a wrong element into a null and fail later with a less clear error when `length` is read. A direct cast fails right away with an invalid cast if something unexpected is in the list, and that is what I want. Switching to `foreach` with a typed variable would also cast implicitly, but the loops need the index `n` for the component names. I still need to check other readers of `recordData` in the project. A test should import a GSD whose submodules carry several record data entries, some sharing a length. It should confirm that the "RecordDataItem" components are numbered by index and that equal lengths resolve to one record data type.